The color picker dropdown misbehaves around its popup and tear-off. Closing the popup runs the base class's "opened" logic, not its "closed" logic. After dragging the picker, the popup keeps the mouse captured. The torn-off window is not centered horizontally under the cursor. All three should work correctly.

The override that handles the popup closing updates the picker's recent colors and then calls base.PopupOpened. The base class therefore never runs its close handling, and it repeats its open handling at the wrong moment. The fix is to call base.PopupClosed instead. In the mouse-up path, colorPicker's capture is already released inside the preceding block, and the line after it releases the same capture again. The Popup, which probably holds capture while dragging, is never released, so input can stay stuck to it. I'll change that second call to Popup.ReleaseMouseCapture(), which also stops touching colorPicker directly outside the guarded block.

When the window is torn off, Left is centered using tearOffWindow.Width. That value is probably unset or NaN at this point, for example while the window sizes to its content, so the window lands in the wrong place. colorPickerWidth is a known width, so I'll center on that. Tests should check that closing the popup reaches the base close logic, that the Popup no longer holds capture after mouse-up, and that a torn-off window's Left equals the cursor X minus half of colorPickerWidth.